When a user manually triggers an Exchange mail sync, the folder tree refresh and the per-folder server-to-client syncs are queued at normal priority. They wait behind routine background work, so an explicit user request feels slow. These user-initiated syncs should run ahead of background work.

This method probably backs the Exchange mail synchronizator that the mail core now resolves by account kind. It first awaits SyncFolderTreeAsync, so the folder list read afterwards includes folders newly found on the server. It then starts SyncFolderServerToClientAsync for every folder with a non-empty RemoteName and waits on them all with Task.WhenAll. Every one of these calls passes ExecutionPriority.Normal. That puts a sync the user is actively waiting for on the same footing as background activity, such as work driven by streaming notifications. I'll switch both calls to ExecutionPriority.Foreground. I won't restructure the ordering or the parallelism, because the tree-first sequencing is deliberate and correct.

Both the tree sync and the folder syncs need the change. If only the folder syncs were raised, the tree sync would still gate them at normal priority. Local-only folders are still skipped as before. Cancellation still flows through unchanged.

I still need to check how the remote service's scheduler treats Foreground relative to Normal. A test should assert that both remote calls receive Foreground and that folders without a remote name are not synced.